The test suite's helper for writing private serialized fields lives on the brain test helpers, `Brains.Set`. Tests that have nothing to do with brains, such as progression activators, whiteboard text and lip-sync setup, reach into that class just to set a field. Some places also call raw reflection by hand. Tests should share one general-purpose way to set and read private fields, kept apart from the brain-specific fixtures.

Right now `Brains.Set` walks up from the target's runtime type. At each level it looks for a declared instance field, public or not, matching the name, then calls SetValue on the level where it finds one. That is the only reason `Brains` needs `System.Reflection`. Unrelated tests like this progression file call it on `ProgressionBasedActivator` and `EnableObjectBasedOnProgression`. The lip-sync test repeats the reflection inline with `typeof(Mesh).GetField(...)` and a `GetValue` on `OVRLipSyncContext` for "frame". I want one home for field access with a matching getter. The plan is to move it onto `JobScene`, which probably already serves as the shared scene-building helper, and to drop the `Set` method and the `System.Reflection` import from `Brains`.

The existing loop has no null guard on `BaseType`. If a name is misspelled, it runs up to object and then throws a NullReferenceException, not a readable error. That's worth fixing as part of the move, and `Get` needs the same walk up the type chain. Every caller has to switch over in the same step, including `Brains.Object`'s own "data" assignment, because the old method goes away. It is worth a test that a field declared on a base class, set through a derived instance, really takes its value.